In the double odd-polynomial seat shaping function, the local holding the computed exponent has a misleading name. It suggests a copy of `power`, but it actually holds 2*power + 1. The name should say what the value is, so the curve formula reads correctly and is easier to maintain.

The function computes 2*power + 1, which is always odd, and uses it as the exponent in both branches. The comment above says power 0..4 gives exponents 1, 3, 5, 7, 9. When x is at or below inflectionX, the function returns inflectionY - inflectionY * Pow(1 - x/inflectionX, …). Otherwise it returns inflectionY + (1 - inflectionY) * Pow((x - inflectionX)/(1 - inflectionX), …). The local is called `powerCopy`, which is wrong: the value is not `power` but the derived odd exponent. Anyone reading the return expression has to look back to work out what is being raised to.

I am renaming it to `exponent` and updating both Pow calls. Nothing else changes: no formula, no branch condition, no type. I am not inlining 2*power + 1 into each Pow. The named local keeps the two branches short and matches the comment. The behaviour stays identical, so existing tests of the curve should pass unchanged. A check that power 1 still matches DoubleCubicSeat would confirm that.